Saved blog configurations keep the password in the registry as readable text whenever "save password" is ticked. It should be stored encrypted for the current Windows user instead, while passwords saved by earlier versions must still load and users must not have to re-enter them. The code that loads, saves and deletes configurations also opens registry keys and never closes them, so handles stay open for the life of the application. Those keys should be released once each operation finishes. Both problems apply to every configuration type that is stored this way.

At present Serialize writes _password straight into the "password" attribute when _savePassword is true, and an empty string otherwise. Deserialize reads that attribute back unchanged, so the registry value holds the password as plain text. The registry handling has a separate fault. Load opens REGISTRY_PATH under CurrentUser and reads each value. Delete opens the same key writable and calls DeleteValue. Save opens the key, or creates it with CreateSubKey, and calls SetValue. None of them closes the RegistryKey, so each call leaves a handle open until the finalizer runs.

For the password I want one encrypt/decrypt pair in Utilities, using DPAPI with the CurrentUser scope and Base64 text, because the other configuration class, the one with startdirectory, follows the same serialize path and needs the same treatment. An empty password should encrypt to an empty string. The decrypt side must accept older values. A plain-text password either fails Base64 decoding or fails Unprotect, so on any exception I return the stored string as it is. Existing settings then load their old password, and the next Save writes it encrypted. When SavePassword is false the stored value stays empty, as before.

For the keys, Delete gets a using block with the null check inside it. In Save the key is assigned in two places, opened or created, so I wrap the SetValue call in using(key) after that point. In Load I close the key after the loop, probably inside the existing null check. Tests should check several things: a Serialize/Deserialize round trip keeps the password, the serialized attribute differs from the plain text, SavePassword false still gives an empty password, and a legacy plain-text attribute deserializes to the same text.